Contexts, including the client context, cannot be handed to code that expects a standard Microsoft dependency-injection service scope. We want them usable as one, exposing their service provider and disposal, so hosting and DI code can treat every context the same way.

ClientContext is declared as an IZRootContext that is also IDisposable, so it already has disposal semantics. It is not recognised as an IServiceScope, and callers that work with scopes cannot accept it. ZContext is being made an IServiceScope with an empty virtual Dispose at the same time. I can swap IDisposable for IServiceScope on ClientContext without losing anything, because IServiceScope itself extends IDisposable. Keeping both in the declaration would be redundant.

IServiceScope also requires a ServiceProvider property. I believe ZContext already stores the provider it receives in its constructor and exposes it under that name, but I need to confirm this. I also need to check whether ClientContext exposes it, directly or through a base class. If ClientContext derives from ZContext, its existing Dispose probably has to become an override of the new virtual one, otherwise it would hide it and produce a warning. A test should check three things: a ClientContext can be assigned to IServiceScope, its ServiceProvider resolves registered services, and disposing it through the scope interface still runs the client's cleanup.